In the rebirth popup, two names are misleading. The method that looks up and caches the UI children is called as if it displayed info, when it only initialises references. The local `cityNum` in the soul-reward calculation actually holds a total level count, not a city number. Rename both so the code reads correctly; behaviour must not change.

`UIInfo()` is called once from `Awake`, next to `UIAnimInit()` and `BtnInit()`, and it only grabs transforms such as `Buttons` and `Info` through `transform.GetChild`. Giving it an Init suffix matches its sibling initialisers and makes clear it is setup, not display logic. The only call site that needs updating is the one in `Awake`. It is non-public, so outside callers are unlikely, but I still want a project-wide search to confirm nothing else refers to it.

In the reward block, the local sums `DataList.City[i].levelNum` over every occupied city, then adds `Data.nowLevelOnNumber`. The result is the number of levels cleared, and that is what keys `DataList.QiHunData`. Calling it `cityNum` is easy to confuse with `GetRebirthCityNumber()` just above it, so `levelCount` fits better.

This is a pure rename. The loop bounds, the `ContainsKey` check and the else branch all stay the same. A test only needs to show that `qh_num` still comes out the same for a given occupied-city count and current level.